The windowed peak list in the MS2 peak view is cached, and the cache is only reset when the mass range changes. After adding peaks, clearing, trimming or replacing the list, readers keep getting the stale window. Any change to the peaks should show up on the next read.

The property getter returns the cached `temp` whenever it is non-null and non-empty, and otherwise rebuilds it from `peakList`. Only `SetMassRange` clears the cache. The setter, `AddPeak`, the clear method and the method that trims both `keys` and `peakList` with `SubArray(index)` all mutate `peakList` and leave `temp` alone. So if anything reads the window first, later edits stay invisible until the mass range is touched. The existing comment even admits this.

The simplest fix is to set `temp = null` at every place that changes `peakList`, so the next read recomputes. I'm choosing that over dropping the cache, which would give up the reason it exists. In `AddPeak` the reset goes inside the branch that actually adds, so duplicate keys don't invalidate anything. The non-empty check in the getter already means an empty cache gets rebuilt. I'll update the comment to match. A test should read the window, then add a peak, clear, trim and assign, and after each step check that the next read reflects the change.